When reading cost centres/cost objects for a company fails partway, the method today still returns a partly filled result object, and the opened connection is left open. Callers can't tell a failed read from a successful one. A failed read should return null and close the connection. The separate XML-string helper should also stop swallowing its errors and pass them to the caller.

Right now the KostInformationen object is created before the try. The ConnectionServiceProvider is created inside the try, so the catch can't reach it. When something throws after ConnectionOpen succeeds, the catch only traces the exception. Execution then falls through to returning kostInformationen, possibly half populated, and the connection is never closed. A null result currently means only that the open failed. I want null to mean any failure. So I move the connection's construction above the try, and in the catch I trace, call ConnectionClose, and return null. The sibling providers get the same treatment: the account reader and the company reader hoist their connections and close them in their catch blocks.

One edge case is an exception thrown before or during ConnectionOpen, when IrwConnection was never assigned. ConnectionClose dereferences IrwConnection, so it needs to return early when that is null. Otherwise the cleanup in the catch would itself throw. The XML helper's catch currently swallows its exception and returns whatever xmlString holds. I rethrow there so a missing or unreadable file shows up to the caller. Callers of that helper probably need a look. Tests should check three things: null plus a close call when reading throws after opening, close tolerating a never-opened connection, and the XML helper propagating its exception.